Beginner missions never become claimable today. Adding to or setting a mission's count does nothing, so a player who completes a mission, such as a hero pick, cannot collect its reward. Counting should be recorded, and the first count on an uncompleted mission should make its reward available.

Right now AddBeginerrCount and SetBeginerrCount have empty bodies. Whatever the game reports is dropped, so a mission's state stays "N" and the reward button never turns on. The tests have been forcing "nebquest_xx_State" to "Y" by hand to get around this. GetBeginerrCount already reads a stored count. So SetBeginerrCount should write through csCashItemInfoManager.SetItemCount under the mission key, which is probably where that getter reads from. AddBeginerrCount can then just be get plus delta passed into set. The daily quests in csQuestManager need the same wiring, done the same way.

Unlike quests, missions have no gauge here. Callers only count what completes a mission, so any count above zero is enough. The state should flip to "Y" only while it is still "N", so that a claimed "End" is never reopened by a later count. A test should check that SetBeginerrCount("nebquest_01", 1) makes the mission claimable. It should also check that a hero pick pays out its mission and the mission then reads "End".